The demo does not handle files reliably. Starting a recording, taking a snapshot to a file, playing back a video file and showing a saved snapshot should all open exactly the path the user picked, including paths with non-ASCII characters. The overlay test code should build against names that actually exist and put its labels at defined spots on screen. The status, overlay-kind, pause and seek values the form compares against and passes should be named rather than left as bare numbers. The combo boxes should start on their intended entries.

Today SN_StartRecord, SN_StartRecordW, SN_SnapshotToFile, SN_SnapshotToFileW, SN_PlaybackVideoW and SN_DisplaySnapshotW all take their file name as ByRef String. In a VB Declare, ByRef String probably makes the marshaller pass a pointer to a string pointer, with the result copied back afterward. The native side surely expects a plain pointer to the characters, so it would read the wrong memory and get a garbage name. That would make recording, snapshots and playback fail or write somewhere unexpected.

These are input-only strings, so I am making each filename parameter ByVal String. Under Declare Auto that marshals as an ordinary Unicode character pointer on NT-family Windows. I considered a StringBuilder or an explicit MarshalAs attribute, but the DLL only reads the name. ByVal matches how the rest of the block already passes its scalar arguments. It also keeps the existing comment true: the non-W and W forms stay declared identically and both marshal as Unicode, so callers need no change. Non-ASCII paths are the edge case worth watching, since a mix-up between narrow and wide strings would show up there first.

The overlay test routine calls SN_OverlayText with MPEGSNAPOVERLAY_X, MPEGSNAPOVERLAY_Y, MPEGSNAPOVERLAY_YS, MONITOROVERLAY_X, MONITOROVERLAY_Y and MONITOROVERLAY_YS. I am defining them in the 0 to 799 by 0 to 479 overlay space. The combined label and the MPEG label go at x 450, and the monitor and snapshot ones at x 50. The Y rows sit at 100 and the YS rows at 300, so the four labels do not overlap. I am also adding named values that the form otherwise spells as literals: SN_TEXT and SN_IMAGE for what SN_GetOverlayIdx reports for a slot, where 0 is empty, and SN_SIGNAL_GOOD for the locked status from SN_GetVidStatus and SN_EnumerateInputs. SN_POSNPERCENT is 100, the seek range that matches PlayFileSlider's Maximum. SN_PAUSE_ON and SN_PAUSE_OFF are for SN_PausePlayback. I still need to find the places that compare against bare 1, 2 or 100 and switch them over. The seek range in particular has to stay in step with the slider's Maximum.

Alongside this, the overlay and input-enumeration code moves from SN_MPEG, SN_SNAPSHOT, SN_MONITOR, SN_SUCCESS and SN_NTSC to the MID2246_REGION_*, MID2246_SUCCESS and MID2246_VIDSYS_NTSC names. I need to confirm those are defined with the same values, or the Or-combined region masks will change meaning.

Separately, the form load code sets SelectedItem to integers on BoardList, MergeFields, Source, Channel and SelDVIOut. The lists hold strings, so that probably selects nothing. It should be SelectedIndex. The merge setting matters most: SN_SetMergeMethod receives 2, and that has to match the combo's position. The Source rollback after an error also needs SelectedIndex so the combo really returns to m_input.

A test should record to a path containing non-ASCII characters and check that the file appears under exactly that name. It should do the same for a snapshot, play that file back and display the snapshot, all without errors. It should run the overlay test and check that the four labels land in their separate quadrants. After load, BoardList, MergeFields, Source, Channel and SelDVIOut should show the intended entries as selected, not just the matching text.